Diagnostic logging in the cut-scene controller still goes through the old static `Logger.Log` call, while the rest of the codebase is moving onto a single debug-logging entry point on the logger instance. The cut-scene skip, start and end messages should go through that shared path, so all debug output is handled the same way.

Right now the cut-scene controller logs "cutscene skip" when the main camera is inactive, "CUT START 00" before stopping and restarting the `PlayBody` coroutine, and "CUT END 00" in `NotifyFinished`. All three calls use the static `Logger.Log`. Other classes are being moved from assorted methods (`LogInfo`, `DebugLog`, `NetLog`, `EditorLog`, `info`, `Log`) to `DE_LOG`, reached either through `Logger.Instance` or through `AbstractSingleton<Logger>.Instance`. Error reports go to `LOG_ERROR`. These three messages are plain tracing, so they belong with `DE_LOG`.

I'll call `Logger.Instance.DE_LOG` here, matching how `FirstFusionLabObject` gets the same treatment. I won't add a static wrapper. Message text and control flow stay exactly as they are, including the early return and the coroutine restart. Other callers of static `Logger.Log` probably still need to be found and converted. No behavioural test applies beyond checking that the file compiles against the logger's new API.